Mini-map markers outlive their objects. A point that registers itself on Start, because no MiniMap existed when it was enabled, stays on the map after it is disabled or destroyed. Removing a point also leaves its marker image under the map. The map should list and draw only live, active points, and the tests should prove this for disabling and for destruction.

In MiniMapPoint, Start calls MiniMap.single.AddPoint directly, so isActivate is never set. OnDisable only calls HideUI when isActivate is true, so those points never remove themselves. Start should go through ShowUI instead, so every path that adds a point also marks it for removal. Even when removal does run, it destroys points[i].inMiniMapUI, which is a component and not its GameObject, so the marker stays in the hierarchy. It has to destroy inMiniMapUI.gameObject. While I'm here, MiniMapKuai's Start should skip AddMapKuai when OnEnable already created its UI, so the image is not added twice.

For the tests, the first one disables the block after checking its marker's parent. After a short wait, map.map should contain a single Image, which is the map itself, so the marker's GameObject really is gone. The second test creates a point before the panel exists, so it registers late through Start. It then destroys that point before adding far, waits 0.1 seconds, and asserts that points equals exactly { far }. Asserting only the count would miss which entry was dropped, so the test checks the contents.